The per-document list of transient preview lines can be added to and cleared from different threads at the same time. A concurrent add during a clear can corrupt the list, throw while it is being enumerated, or leave lines undisposed and still on screen. Adding and clearing preview lines must not interfere with each other.

Right now the drawing path adds each new Line to docState.transients after handing it to the TransientManager. ClearTransients checks Count, walks the list erasing and disposing each line, then calls Clear. None of this is synchronized. If an add lands while the foreach is running, enumeration throws. If it lands between the loop and Clear, that line is dropped from the list without being erased or disposed, so it stays on screen and leaks. My plan is to lock on the list instance itself in both places. In the clear path the lock has to cover the whole sequence: the empty check, the erase/dispose loop and the Clear. Otherwise the gap between loop and Clear is still open.

I'm locking on the list and not a separate lock object because it is private per-document state and needs no new field. I'm not swapping in a concurrent collection because the clear has to enumerate and then empty as one step. Any other code that touches transients, such as Forget, probably needs the same lock, and I still need to check that. A test should run adds concurrently with clears and assert that nothing throws and the list ends empty after a final clear.